The subscription popup in Scripts.Controls, with its title, card, day, hour and status dropdowns and its buttons, no longer builds against the current Gui3D controls, the text component and Navigation. It still uses old alignment and transition names, some of which never made sense, such as a "right" vertical alignment on a vertical stack. It also passes named arguments that those methods no longer accept. The popup should compile again and keep the same layout and flow: a top-anchored stack, a centred title, left-aligned labels and dropdowns, and a button row centred at the bottom. This matters because one stale file blocks the whole project build.

This popup builds its UI entirely by hand. It instantiates a VerticalStack and a close button, then adds a centred title, a HorizontalStack of buttons, and a StaticGrid that pairs left-aligned CybenoWhiteTextBox labels with dropdowns for card, day, hour and, when editing, status. It also navigates to other pages. Each of these steps refers to an enum member or a named parameter: `VerticalAligmentOption.right`, `CCText.AlignmentMode.AlignCenter` and `AlignLeft`, lowercase `bottom`, `center` and `left` on the stack and grid options, `Navigation.Effect.FadeInFadeOut`, and the named arguments `ColorChange:`, `hasCuentaEnElrevan:` and `back:`.

The controls the file depends on now use one PascalCase naming style. Sibling controls are already being moved to `Center`, `Left`, `Top` and `Right`, to `Navigation.Effect.Default` and `HorizontalSlide`, and to `ScrollingDirection.Vertical`. That tells me the old spellings (`kCCTextAlignmentCenter`, `CENTER`, `TOP`, `MOVE_FROM_RIGHT` and so on) are gone, not just deprecated. So this file fails to compile, and the fix is to use the current names, not to add aliases back to the enums. Aliases would keep three naming styles alive and hide the confusion this file already shows.

Most of the mappings are mechanical: `AlignCenter` becomes `Center`, `AlignLeft` becomes `Left`, and the lowercase stack and grid options take their capitalised forms. Two need a real decision. The first is `VerticalStack.VerticalAligmentOption.right`, used on the outer stack and on `innerFormStackEnd`. A vertical alignment of "right" is unclear. I will use `Top`, which matches how other vertical stacks in the project are anchored, and I need to check visually that the header and form still start where they did. The second is `FadeInFadeOut`. I see no surviving fade effect, so every forward navigation here, and the backward one after a successful save, moves to `Navigation.Effect.Default`. I should look at what Default renders so the transition is not jarring.

The named arguments need the same care. `setBackground` now takes its colour-change flag positionally, as the sibling close button already does with `true`. For `RegistroUsuario.create`, the flag this call sets is now called `registroMC`, so I pass `registroMC:true` and need to confirm it means "user already has an account" as before. `navigateBackward` seems to have dropped its `back` parameter, so I call it with the effect alone. The comment there says this path goes back one page without destroying the popup first. I have to verify that `navigateBackward` still goes back exactly one page without that flag, because that behaviour should not change silently.

Other files are being updated the same way, and some also drop unused usings such as `Scripts.Jsons`, `Anima2D` and `Dpi3D`. I will leave this file's imports alone unless the compiler complains. Its `closeButton.OnTap()` "super hack" before navigating to `misFormasPagoPage` stays as it is, since only the effect argument changes there.

Testing is mostly the build passing, plus a check of the popup itself. The title should be centred, and the four labels and their dropdowns left-aligned in the two-column grid. The green button row should sit centred at the bottom. The close button should destroy the popup. The "mis formas de pago" flow should reach registration or the payment page, and the success path should return exactly one page back.